Several members that this descriptor code and its neighbours lean on carry unreadable names: the static initializer call, the containing-type field, the method that produces diagnostic display text, the metadata-only option flag, the iterator-creation hook, the modifier setter, the alias registration call and the return-type syntax field. Reading the operator setup and description code means working out what each one does every time. I want these members to have names that say what they do, used consistently everywhere they appear, including in comments, with no change at all in behaviour or output.

Right now the static constructor of ElementDescriptor calls Initializer.o8M6idpzc5XXK before it fills kindNames through StringTable.XXj41KveaYT. The setup path checks X2C4wJpbE90; when dop46H9dQRZ() holds it calls OwnerType.Ebn4dpRc1lX with this, J2qWb4f34A.V5RZZ0yZya() and the current modifiers, then passes those modifiers with DEBUGGER_HIDDEN added to Cqk8fBhxIj. If the Odu4e0NJDB8 option is set, X2C4wJpbE90 is cleared. Kinds 24 and 25 each register the other's alias through wda4lQ74ul1 on J2qWb4f34A.nXfeu6NeXF(). The description method formats J2qWb4f34A.VjeaM38mrsI(), and for kinds 24 and 25 it also adds LihWrgMHvn or zc0WD3uvhX text. The logic is fine. The problem is that none of these names tells the reader what is being called, so the comments have to explain it.

From how they are used I can tell what each one does, and I plan these names. J2qWb4f34A becomes ContainingType. VjeaM38mrsI becomes GetDiagnosticText. Odu4e0NJDB8 becomes WriteMetadataOnly. Ebn4dpRc1lX becomes CreateIterator. Cqk8fBhxIj becomes SetModifiers. wda4lQ74ul1 becomes AddAlias. zc0WD3uvhX becomes returnTypeSyntax. The initializer call becomes EnsureInitialized. Members whose role I can't pin down with confidence, such as V5RZZ0yZya, nXfeu6NeXF, gFT8yvuNrQ, dop46H9dQRZ and LihWrgMHvn, keep their current names. A wrong name would be worse than an unclear one.

I'm doing real renames, not adding readable wrappers or aliases that forward to the old members. Wrappers would leave two names for the same thing, and new code could use either one. These members are shared widely: ContainingType and GetDiagnosticText also appear in the model node's Describe, the dynamic emitter's field definition and diagnostics, and the entity merge processor. So the renames have to reach every use site in the project, not just this file. Along the way the sweep also gives FindMember, CheckObsoleteType, PendingWork, GetName and GetInitializer readable names in those other files.

There are a few edge cases. If GetDiagnosticText or the modifier setter is virtual with overrides elsewhere, every override has to be renamed too. The compiler will flag an orphaned override keyword, but a plain `new` method with the old name would compile and silently stop dispatching, so I need to check that. Reflection, serialization or any string-based lookup by member name would break without a compile error, so I still need to look for those. Comments that name the old identifiers are easy to miss, for example the ones about the iterator notification, the metadata-only check and the LihWrgMHvn fallback. They have to be updated so the comments match the code.

Nothing else should move. The StringTable indices stay the same. So do the kind numbers 24 and 25, the ordering where the initializer runs before any table lookup, and the point where DEBUGGER_HIDDEN is OR-ed into the modifiers after the iterator call. I'm only changing names here, not the order of calls or the arguments passed.

For tests, the main check is that the whole solution builds with no leftover references to the old names. On behaviour, a test should confirm that the description text for an ordinary operator and for kinds 24 and 25 is unchanged, covering both the LihWrgMHvn-set and unset branches. It should check that a member going through the iterator path still ends up with DEBUGGER_HIDDEN in its modifiers. It should check that turning on the metadata-only option still clears X2C4wJpbE90 both here and in the model node's ShouldEmit. Finally, it should check that a 24/25 pair still registers aliases for each other.